The T-rex theme is broken. `suonobaseRex` restarts its clip on every frame, so instead of a looping tune the player hears the first instant of the song over and over. The theme should keep playing from where it is and loop normally. It should start again only if it has actually stopped. Scene dumps and tests also need to show how far into the clip a sound is, so that this kind of regression can be caught.

Right now `suonobaseRex.Update` sets volume, pitch and loop and starts the clip every frame without checking anything. `audio.isPlaying` is true and `loop` is set, so the existing check in the T-rex test passes even though the song never gets past its opening. The simplest fix is an early return in `Update` when `audio.isPlaying` is true. That way the component still restarts the theme if something stops it, such as losing the card or a disabled source. Setting `loop = true` once in `Start` would be the other choice. I think it is weaker, because it would drop that self-healing restart, and the scene deliberately keeps `rexSound` outside the T-rex card for exactly that reason. The comment in the scene setup has to change to say "whenever it is not playing" instead of "every frame".

The sound line in the scene description only reports the clip name and the loop flag. It should also report `audio.time`, so any dump shows the position in the clip. The test should read `theme.time`, advance 0.1 s, and assert that the time moved forward by about that much. It should wrap modulo 1, which assumes the fixture clip length is 1 s; that still needs a check. A clip stuck at the start would fail this assertion.